The enemy's one-hit window breaks when triggers overlap. Any trigger that entered, even one that was ignored because a hit was already being handled, clears hits 0.05 s later. That reopens the window early, so an ImpulsePunch's roughly 1.05 s protection can be cut short and allow double hits. Only the trigger that registered the hit should end the window.

OnTriggerEnter runs as a coroutine, and hits acts as a lock: the DeadZone branch and the damage branches only fire while hits < 1. Every invocation ends with a 0.05 s wait followed by hits = 0, no matter what it did. So if an ImpulsePunch sets hits and then waits, a second collider entering during that wait is correctly ignored. Its own unconditional reset still lands 0.05 s later, though, and clears the lock long before the punch's handler finishes. The window is only as long as the shortest overlapping handler.

I'll have each invocation remember hits on entry and clear it only if hits went up during its own run, meaning it was this handler that took the hit. A handler that was ignored sees no increase and leaves hits alone. I considered per-collider tracking, but that is heavier than the existing counter needs. GohanEnemyAnimator, A18EnemyAnimator and BrolyEnemyAnimator share the same pattern and need the same fix and doc update. A test should check that a second trigger during an ImpulsePunch cannot reset hits before the first handler's reset.